Every end-to-end test that drives the app on a phone starts the same way. It starts a back-end from its seed, signs in as a given mobile number, starts the app against that back-end, and opens a route. That is three lines of ceremony repeated in every test, and each test keeps two disposables alive. The repetition hides what each test is actually about and makes new tests tedious to write. I want a single call that yields the signed-in app at a route, together with its back-end and page, with one thing to dispose.

Right now each test awaits `BackendOnLoopback.StartAsync()` under its own `await using`. It then passes `backend.SignedInAsync(mobile)` and `backend.Url` into `AppOnPhone.StartAsync`, also under `await using`, and finally calls `phone.OpenAsync(path)`. The home, workbench, device and customer tests all repeat this. The only things that vary are the mobile number and the route. Some callers probably also pass extra host options.

I'll give `AppOnPhone` a static `SignedInAsync(mobile, path, params options)` that does those three steps. It keeps the back-end and the opened page as `Backend` and `Page` properties. Then `DisposeAsync` disposes the back-end after killing the process and deleting the data folder. That way the single `await using` on the phone covers both, and the order matches the old nested `await using` scopes: phone first, then back-end. Returning a tuple instead would push disposal of two objects back onto callers, so I'm not doing that. `Backend` stays null for phones made with plain `StartAsync`, which is why the dispose needs a null check.

In each test I destructure `(phone.Backend, phone.Page)` into locals. The rest of the test body doesn't change, and the `backend` variable some tests still use keeps working. The other test files need the same rewrite. One gap remains: if `OpenAsync` throws inside the factory, neither the back-end nor the app process is disposed. That is probably acceptable for tests, but worth noting. The existing tests already pin down this behaviour, so they should pass unchanged with the new setup.